The daily movement stamp (months times a per-month width plus day) borrows MaximumWarTravelFields as its month width. That ties army move-once-per-day logic to an unrelated war-travel limit. Stamps should use their own clearly named month width, so tuning travel limits cannot break daily stamps.

In this file, the peaceful-expansion scout filter leaves out armies whose LastMovedAtDay equals w.ElapsedMonths * MaximumWarTravelFields + w.Day. Other places build the same stamp. The war-fighting one even hardcodes 32, while StrategyDay, player policy expiry and the battle-recency check use MaximumWarTravelFields. MaximumWarTravelFields happens to be 32, so all of them agree today. But that name describes a war-travel search bound, not month length. If someone changes it, every stamp shifts, and any stamp that uses a literal drifts apart from the rest. Then armies could move twice in a day, or be blocked wrongly.

I'll add a separate constant for the stamp month width, still 32 so the stamp values don't change, and use it everywhere a stamp is built. That includes the hardcoded 32 and the policy and battle formulas. Some unrelated day-count uses of MaximumWarTravelFields, like the truce length and AncientBattlefield exploration days, should become a literal 32, so they no longer depend on that name. A test should pin that a scout that moved today is skipped, that stamps for day 31 and the next month's day 0 differ, and that stamp values match the old ones.